Several HR screens build the per-user cache keys they use to save and restore search results and filter choices, such as dropdowns, check boxes and date ranges, when a user returns to a list. Each screen has its own private copy of that key-building logic. If one copy changes, the screens can disagree about key format or mix one user's saved filters with another's. We want a single shared definition that every screen uses, so that keys stay consistent and scoped to the current user everywhere. Behaviour that users can see should not change.

This page keeps a private helper, CacheKey(name), that returns the name, an underscore, and CommonMethods.UserContext.UserID. It is used for about a dozen entries: the search DataSet under "DS", the dropdown selections ("RcomID", "CrsCalender", "Status", "RcomEmp", "IniEmp"), the check box and radio states ("Actionchk", "MyCurrent", "MyHistory"), and the two dates ("DateFrom", "DateTo"). The search handler clears these entries and writes them again. The load path either restores them, in the branch that handles a return to the page, or removes all of them except "RcomID". The other candidate and request screens follow the same pattern with their own key names and their own unqualified CacheKey calls.

The problem is duplication, not a bug in this file. The user suffix is what keeps one user's cached filters apart from another's in a shared cache manager. Copying that rule onto every page means one edit could leave two screens building keys differently. I want the rule defined once, in CommonMethods, which already exposes UserContext. Every screen can reach it as a static call, so no page depends on its base class. ManageCandidate derives from BaseClass, but the other screens may not share a base. A shared static works in both cases, where a base-class method would not.

The shared CommonMethods.CacheKey has to produce exactly the same string as the private helper, the name followed by "_" and the UserID. That keeps every Contains, GetData, Remove and Add pair matched, and keeps writes from one code path readable by another. On this page I will qualify every call, in the restore branch, in the else branch that clears entries, and in the search handler. Then I will delete the private method so that no second definition remains. The cache logic itself stays as it is. Dropdowns are still cached only when SelectedIndex is above 0. Check boxes are still always written as true or false. Dates are still written only when SelectedDate.ToString() is not empty. I am changing only where the key comes from.

Edge cases: if UserContext is not set, the shared method fails the same way the private one did, so I will not add new handling there. A stray unqualified CacheKey call left on any page would either fail to compile or, if a base class still has a same-named method, resolve to that method without warning. Whether such a method exists on BaseClass still needs a look, and if it does, it should go or forward to the shared one. Also, "DS", "Status", "DateFrom" and "DateTo" are used as names on several screens. Their values can carry different types, a DateTime here and a string on the candidate screens. Whether those screens share one cache manager instance needs checking. This work leaves that as it is and does not make it worse.

Beyond this file, the candidate search, the ManageCandidate page and the request screen all need the same qualification, along with any other page that calls CacheKey. Each private copy needs to go too. A project-wide search for CacheKey( will confirm nothing is missed.

A test should check that CommonMethods.CacheKey("DS") equals "DS_" followed by the current UserID, and that two different users get different keys for the same name. On this page, a search followed by a return with refresh set should restore the selected dropdowns, the check box and radio states, and both dates. A plain load should clear those entries other than the "RcomID" selection.